The settings singleton has collected a pile of duplicate entry points. There are several names for the same accessor, bool getters and setters that just forward to other methods, a blitz-accept property that mirrors another one, and a long tail of one-line wrappers for language, URLs and store pages. Callers use these interchangeably, and that makes the API confusing and hard to search. I'd like one canonical name for each piece of functionality, with all callers and tests using it.

Right now GameSettings exposes the singleton as `instance`, and also as `Instance` and `Active`, which both just return `instance`. `GetBool` and `SetBool` forward to `GetBoolOption` and `SetBoolOption`. `AcceptBlitzMove` reads and writes `ShowAcceptMoveBlitz`. Methods like `getLanguageAsString`, `GetPreferredLanguageCode`, `GetLocalizationName`, `showArabicNumbers`, `OpenURL`, `DoRate` and `openBazaarPage` each wrap a single call. None of them adds behavior, so I'll delete the aliases and keep the underlying names. The other route would be to keep them and mark them obsolete, but that only leaves the ambiguity in place for longer. Also, the doc comment on `Instance` about lazily loading saved options before filling defaults sits on the wrong member. That behavior lives in the `instance` getter, so it probably belongs there.

Every caller has to move over. That includes the Settings menu handlers, the MusicManager field initializer and constructor, CameraFollow's option checks, and this settings test, which switches to `instance.SetBoolOption`, `GetBoolOption` and `ShowAcceptMoveBlitz`. Other callers of the removed wrappers, such as whatever used `Active`, still need a project-wide search so that nothing breaks the build. The test should still pin down that tapping the music, sound and accept buttons flips `MUSIC_MUTE` off, turns `SOUND_MUTE` on and inverts `ShowAcceptMoveBlitz`. Its assertions keep the same meaning; only the names change.